Opening the agricultural-policy (GZEM) edit form for an existing record fails or shows misleading text when some fields were left empty when the record was added. Empty fields should open as empty boxes, matching how they were entered, so existing records can be edited.

Today the `FormZemedelskaPolitika` constructor fills every box by calling `ToString()` on each `GZEM` field. `GZEM01`, `GZEM03` and `GZEM04` are strings, and the add path probably stores an empty entry as null. So `ToString()` on such a field throws a NullReferenceException before the form is shown. `GZEM02` is a quantity-like value with an `IsSet` flag. When it is unset, its `ToString()` probably produces some placeholder text rather than nothing. Saving the form back could then turn that placeholder into real data.

I will assign the string fields straight to `Text`; WinForms shows a null `Text` as empty. I only fill `txtGZEM02` when `GZEM02.IsSet`, so otherwise it keeps its designer default, probably empty. A null `gzem` itself still throws, and the comment should say so. A test should open the form with null strings and an unset quantity and expect empty boxes and no exception. Filled values should still appear as before, and it is worth checking that saving an untouched form keeps the empty fields empty.